When a download overwrites a local file, the old file is moved out and the new one moved in. The watcher then reports both an update and a delete for that path, in either order. Only the first of these is recognised as the client's own change. The second one goes through as a real local change. If it is the delete, a delete is sent to the server and the cache row is dropped, so the file the client just downloaded gets removed remotely. Each watcher event should be paired with the client's own change that caused it, so that both events are ignored. Separately, the locally created conflict duplicate must still be uploaded.

Today `Traverse` picks the next NEW or RETRY job and calls `IsOwnChange` before anything else. For UPDATE_TOS, DELETE_TOS and RENAME_TOS, `IsOwnChange` marks as DONE every PEND row whose path or opath equals the event's path or old path. If any row was updated, it returns true and the job is finished. This match is coarse. An overwrite leaves two PEND rows on /x, a DELETE_FROMS and an UPDATE_FROMS. Whichever watcher event arrives first consumes both rows in one UPDATE. The second event then finds no marks and is treated as a genuine local change. When that second event is DELETE_TOS, the client sends a delete upstream and drops the cache row for /x.

The fix is to make each event consume only the kind of mark that explains it. An event sees either something created at a path, something removed from a path, or both (a rename). I derive a "created" path and a "removed" path from the job. For DELETE_TOS, created is empty and removed is the path. For the other two actions, created is the path and removed is the opath, with null treated as empty. The UPDATE then matches three kinds of PEND row. The first is a non-delete row whose path equals created. The second is a DELETE_FROMS row whose path equals removed. The third is a RENAME_FROMS or MOVE_FROMS row whose opath equals removed. With this, UPDATE_TOS on /x takes only the UPDATE_FROMS mark and DELETE_TOS takes only the DELETE_FROMS mark, in either order. I prefer this to counting marks or consuming only one row per event. Counting would still let an update event eat a delete mark and leave the real delete event unmatched.

The empty-string sentinel has an edge case. An UPDATE_TOS with no opath yields removed = "". That only matches a PEND delete whose path is empty, or a rename or move whose opath is empty, and neither should occur for a real item. The delete/rename/move comparison uses the FROMS action values. That probably matches how PEND rows are written, but I should check the code that inserts PEND marks to confirm.

Next, the own-change check should only run for NEW jobs. RETRY jobs are not fresh watcher events. They were already checked when they were NEW, or they were queued by the client on purpose. I add `status` to the SELECT and set a flag when it equals NEW. The check becomes conditional on that flag, while `SCSNoSync.GetNoSyncAction` still applies to everything.

This matters for the conflict path. There, the client moves the local file to `servDuplPath` and queues an UPDATE_TOS for it alongside an UPDATE_FROMS for `servPath`. If that upload is queued as NEW, it could be mistaken for an echo of the client's own activity and be swallowed. Then the duplicate would never reach the server. I queue it as RETRY with an empty opath instead, using the `SCSQueueItem` constructor that takes opath and status. I need to confirm that overload exists with that argument order. The UPDATE_FROMS for `servPath` stays as it is.

The test should reproduce the overwrite. It seeds a cache row for /x as a FILE, then inserts PEND DELETE_FROMS and PEND UPDATE_FROMS for /x. It then queues NEW UPDATE_TOS and NEW DELETE_TOS, in the order where the delete comes second, since that is the case that breaks today. It calls `Traverse` twice and asserts that each call returns true. Finally it asserts that the cache still reports /x as a FILE, which proves no delete went out. Mirror-order and rename cases would also be worth covering.